The job start view model, and several sibling view models, are harder to read than they should be. A public method whose name starts with "Get" returns nothing and sets the job type. Some locals carry vague or misleading names, such as a generic "systemConfig" that holds the OS version or "heatIndexConfig" that holds today's reading. There is dead code: a discarded unique-id lookup and a success flag that is always true. Location rounding is wrapped in a pointless conversion. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now `StartJob` calls `GetSelectedJobType`, which parses `SelectedJobTypeString` with whitespace stripped and assigns `JobType`, falling back to `JobType.Unknown`. It returns nothing, so the "Get" prefix misleads anyone reading the call site. I'll rename it to `SetSelectedJobType`. The method is public, so every caller elsewhere needs a look, probably including a view or its code-behind. A rename that compiles here but breaks a binding or an event handler somewhere else would be the main risk.

The rest of `StartJob` has noise that hides its flow. The `success` local starts as false, is set to true just before the return, and is never read in between. The only early exit is the `return false` when `CanStartJob` fails, so returning `true` directly at the end is equivalent. The line that computes `FirstOrDefault(i => i.UniqueId is not null)?.UniqueId` and discards the result does nothing observable, assuming the `UniqueId` getter is a plain property, which it probably is. I'll delete it. I'll rename `systemConfig` to `osVersionConfig` because it is looked up by the name "OsVersion" and passed as the OS version argument to `ClientJobEntry.StartJob`. I'll rename `heatIndexConfig` to `todaysHeatIndex` because it is a `HeatIndexData` row filtered to today's date, not a configuration.

In `GetLocationData`, `Math.Round(location.Latitude, 8)` already returns a double when the input is a double, so the surrounding `Convert.ToDouble` is an identity call. Dropping it keeps the same value and the same midpoint rule, round-half-to-even, which the comment in the stop view model describes. If the latitude or longitude properties turned out to be some other numeric type, the overload would change. The assignment back into the same property only compiles if the types line up, so the compiler will catch a mismatch. The null-location path still returns `new(null, null)`.

I'm not going to restructure the method, for example by extracting the heat-stress entry building or merging the two `ForEach`/`Select` blocks. The goal is readability with zero behavioural risk, and renames plus dead-code removal can be checked by eye. The same patterns recur elsewhere, so I'll apply them there too. The redundant `Convert.ToDouble(Math.Round(...))` appears in the stop, add-crew and remove-crew view models. Vague locals like `ans`, `workOrder` (which actually holds an active job), `employeeTemp` and `materialEntries` (a bool) appear in several files. There are misspellings such as `employeeRequiresAcknowdlgement` and `nooaData`. In the login view model, the `(int)` cast on `employee.LocationId` probably becomes unnecessary only if that property and the parameter types already agree. That needs checking before I drop it.

Edge cases to keep intact: a null or whitespace-only job type string still ends up as `Unknown`, and `StartJob` still passes "Unknown" when `SelectedJobTypeString` is null. With no heat index row for today the heat-stress entries still carry `Decimal.Zero`. Each job entry still gets exactly one location tracking entry, and each selected crew member gets one heat-stress entry.

Tests should pin down the job type parsing, including a value with internal spaces, an unrecognised string mapping to `Unknown`, and null input. `StartJob` should return false when `CanStartJob` is false and true after a successful local save. Rounding coordinates to eight places should match the documented examples. Heat index should fall back to zero when no row for today exists. These run the same before and after, which is the point: they confirm nothing moved.